The burning view model still compares against the old DSBurnerStates member names for the caching, closed and canceled states. The burner state enum has been reworked with new names and meanings, so these handlers no longer build or no longer react correctly. Progress, completion and user-cancel handling need to follow the current burner states again.

OnBurningProgress returns early when the UI state is Complete or when the burner reports the information-caching state. After that it also returns when the user canceled or the percent is 99 or 100. The state-change handler does two things. On the closed state it finishes the burn if there was no error and no user cancel. On the canceled state without an error it marks a Blu-ray project as user-canceled. The DSBurnerStates enum now uses different members. Caching is gone, and the phase whose progress should be ignored is probably the thumbnail-grabbing step, BurnerState_GrabbingThumb. Completion is signaled by BurnerState_Completed, and cancellation by BurnerState_Aborting. So I map each check to its new counterpart and keep the surrounding logic unchanged.

It is worth checking whether Aborting fires before the burner stops or alongside Completed. If both can fire, the cancel flag must be set before the completion branch runs. Otherwise a canceled burn could be reported as a success. Tests should pin down three things. Progress during thumbnail grabbing is ignored. A Completed state with no error runs the success path. An Aborting state on a Blu-ray project sets _CancelByUser.